Two things in the elastic registration code need tidying. Saving a spline transformation opens a file stream and runs an XML serializer inline, instead of going through the XML serialization routine the rest of the processing service already shares, so file handling can behave differently here. Also, the regularization energy and gradient loop computes the same second-derivative basis products twice for every knot of every sample, which wastes work in a hot loop. I want saving to use the common routine and the products computed only once per sample, with identical numeric results.

Right now the private static Save method does its own file work. It calls File.Create on the given name and serializes the SplineTransformation with a freshly built XmlSerializer. That is the only reason this file imports System.IO and System.Xml.Serialization. The processing service has a shared SerializationHelper in BraroTec.ProcessingService.Common.IO, and its SerializeXmlAndOverride is probably the routine used elsewhere to write and replace XML files. Calling it keeps file handling consistent across the project. I pass null as the third argument. I still need to check what that parameter controls, probably serializer options or extra types, and confirm that null gives the same XML the inline serializer produces today, so files written earlier still load.

Once Save no longer uses them, the two usings become dead. Before I drop them I have to make sure nothing else in the file touches File, Stream, or XmlSerializer. The compiler will catch it if something does, but I would rather know up front.

The larger part is the regularization loop. For each sample (a, b) the first pass walks the 4 × 4 neighbouring knots. It computes bxx, bxy and byy from st, dt, wt and the ax and ay scales, then builds the six sums xxx through yyy. From those it gets divX, divY, curlX and curlY. The second pass walks the same 16 knots, computes the identical three products again, and folds them into grad[i] and grad[i + nn]. So every product is calculated twice, and this runs q × q times per call.

I want to compute each product once and keep the 16 values of each kind in a small buffer indexed by j = 4 * l + k. The first pass fills the buffers and the second pass reads them. Hoisting the three arrays of length 16 outside the a and b loops means they are allocated once per call, not per sample. The other option would be 48 separate locals, or caching per row only, and both are clumsier. Reusing the buffers across samples is fine because the first pass always writes all 16 slots (l and k both run from 0 to 3) before the second pass reads any of them. No stale value can carry over from the previous sample.

Numerics should not move at all. The products use exactly the same factors in the same order, and the accumulations and gradient updates keep the same expressions and the same operand order. The energy and gradient should therefore match bit for bit, not just within a tolerance. Nothing else in the loop changes: the index i, the nn offset for the y coefficients, count, and how e accumulates all stay as they are.

For tests, I want a check that runs the regularization on a fixed coefficient grid and compares both the energy and the full gradient array with values recorded from the current implementation, using exact equality. For saving, a round trip is the right check: write a SplineTransformation through Save, read it back with an XmlSerializer, and compare the fields. Another case should save over an existing file to confirm it is replaced.